When a restocker refills a shelf, it should take stock from the nearest source. If a freezer holding the same product sits closer to the shelf than the storage chest, the restocker should use the freezer. The storage chest should keep its contents until the closer stock is exhausted. This behaviour needs a regression test so it stays correct.

Only this test file changes, so the restocker's source selection already exists in other code. Its distance handling still needs a look to confirm it treats a storage chest as just one more candidate. What is missing is a test for the case where a storage chest holding apples competes with a nearer freezer. I set up a save with a restocker and the chest at x 18, z 10 holding 3 apples. I add a shelf for apples at 15, 13 and a freezer item at 14, 10 holding 4 apples, created through ServerSetupItem with the storage flag. The freezer is nearer the shelf than the chest.

After 80 frames the chest must still report 3 from GetStoredItemAmountVariable, and the freezer's amount must be 0. That shows the restocker drained the closer source first and never touched the chest. Checking both values matters. Checking the chest alone would pass even if the restocker did nothing, and checking the freezer alone would not prove the chest was left alone. The frame count has to be enough for the walk and the transfers. If it proves tight, it may need adjusting.